When a column has ValidateValue set, the ValidateEditValue check only runs inside the base end-edit handling. A list that overrides OnEndEdit, like the storage device list, skips that check: a refused value still reaches it, and any cleaned-up text the check produces is lost. The check should run before any end-edit handling, stop refused edits, and pass its chosen text on.

Right now ValidateEditValue is raised inside the base method that builds a LabelEditEventArgsEx and then raises EndEdit. Because this happens there, a subclass that overrides OnEndEdit and does its own work, such as sending a name, never gets the check. A value the handler would refuse with CancelEdit still arrives, and a Label the handler rewrites only reaches EndEdit subscribers, not the text an override is given. I will move the check earlier, into the path in DoEndEdit after the early Invalidate-and-return and before EscapeEdit and mEditLabel are set. The column, item, subItem and tag are already available there. I raise the event on its own LabelEditEventArgsEx. If CancelEdit is set, I invalidate and return, as the nearby early exit does. Otherwise text becomes check.Label. That single point covers both overriders and the base path, which is better than asking every override to call the check itself.

The check still runs only when the column has ValidateValue and a handler is attached. The event's doc comment should state this new order and say that the handler may set Label. The test should cover three things. A "bad" value must never reach an overriding OnEndEdit. Trimming in the validate handler must show up in the text the override receives, so " New " arrives as "New". EndEdit still transforms the value afterwards and still refuses its own cases.